There is no test showing what happens when resource discovery is cancelled before it runs. A cancelled discovery must leave the library untouched, with no new revision recorded, and must still report that discovery is needed. Otherwise a cancelled run could quietly leave the library marked up to date while still unscanned.

The tests build a manager over a resources folder with a TestDriver and check the revision number and discovery state. Nothing yet covers a cancelled DiscoverResources call. The risk is that partial or skipped work still bumps the revision or clears the discovery-required flag. I'll write a test resource file, "a.testres" with content "TEST:A|1", so there is real work that could be recorded. Then I cancel a CancellationTokenSource up front and pass it in via WorkState.FromCancellationToken.

Cancelling before the call is deterministic, which mid-scan cancellation isn't, so the test won't flake. The test should pin down two things afterwards: GetLatestRevisionNumber is still 0 and IsDiscoveryRequired is still true. It also assumes DiscoverResources returns normally on cancellation rather than throwing, and I should check that this matches the manager. If the manager does throw, the test needs reworking. This is test-only; whether production code needs changing depends on what the test shows.